The charge picker has two problems. When a user checks a charge, unchecks it and checks it again, that charge shows up twice in the selection. Also, the chosen charges only reach the caller through the application property. Pages that wait for the picker's result never receive them, so they cannot use the selection.

When the selection is confirmed, the code stores SelectedCharges under the application property "SelectedCharges" and then closes the page. Nothing sets a PageResult, so a page that reads the picker's result, or the page that opened it, has nothing to pick up. I want to keep the application property for callers that already read it. In addition, I'll set CurrentPage.PageResult and, when _PageNavigateTo is not null, set the calling page's PageResult to the same list. The serial number picker needs the same treatment, so the two pickers stay consistent.

In the toggle handler, checking a charge adds its quantity to SelectedCount and appends vo to SelectedCharges. Unchecking only lowers the count and deliberately leaves the charge in the list. So checking it again adds a duplicate. I'll guard the add with a Contains check. I'm not changing the unchecked branch, which means unchecked charges can still remain in the list. A test should check a charge, uncheck it, check it again, and then assert that it appears once. A second test should confirm that closing the picker gives both the current page and the calling page a PageResult equal to SelectedCharges.